In a raid boss turn, pressing the command panel's decide button before any skill card is chosen is not currently pinned down. The turn could probably be committed with nothing reserved. Pressing decide with no card selected should do nothing: the skill button state stays NONE. The normal flow of choosing a card (RESERVED) and then deciding (DECIDED) must keep working. The raid turn test should cover both.

The raid turn test walks the command panel as a player would. It finds the card that carries the skill kept from the lesser waves and clicks its button0, which moves boss.m_CurrentTurnInfo.m_SkillButtonState to RESERVED. It then clicks list1/button0 on PnlCommandInputComponent, which moves the state to DECIDED. Nothing checks what the decide button does when no card has been chosen. That is the gap: a player can press decide first, and the decide handler probably moves the state forward without looking at whether anything is RESERVED. The fix belongs in the decide handler, in another file I still need to open. It should refuse to act unless the current state is RESERVED, and leave the state untouched otherwise. That is better than disabling the button visually, because the refusal then holds however OnClick arrives.

In the test I look up the decide button once, before the card is clicked. I send it OnClick right away and assert the state is still NONE. Then I reuse the same object for the real decision after the card is reserved. That also shows the early click leaves the panel usable: RESERVED and then DECIDED still follow. The comment above that block needs rewording to cover the refusal. One thing to check is that the state starts at NONE at that point in the turn. If it does not, the assertion needs the actual starting state instead.